If the event list contains notices but none of them is enabled, the event popup misbehaves when it tries to show a "first" notice that does not exist. This can happen in both the initial load and the Daily view. The popup, and especially the daily calendar, should still open and fill normally in that case.

InitData and SetMode's Daily branch both check EventNoticeInfos.Count > 0 before calling GetFirstIndex and passing the result to SetEvent. Count only says the list is non-empty, not that any notice is usable. A table whose only row has Enable set to 0 passes the check, and GetFirstIndex probably returns -1 for it. SetEvent then gets -1, which likely indexes out of range and breaks the popup before the calendar is filled. I will make both sites test GetFirstIndex() != -1 instead, which guards the exact value SetEvent receives. I could make SetEvent tolerate -1, but the SetMode comment already says "as in InitData", so I'll fix the two call sites the same way and reword that comment to say "an enabled notice" instead of a non-empty list.

In the existing "no notices" test, after EventNoticeData.Delete(), I'll load a table with a single disabled row. The test then opens the Daily popup and asserts that the week label and a reward value are still filled.